The bar time series is a stub. Count is always 0, and both the barsAgo indexer and GetByIndex return an empty DateTime. Scripts that read bar timestamps get nothing useful. It should report the real bar count and return each bar's actual time.

Right now the time series ignores its bars store. Count is hard-wired to 0, even though the enumerator yields once per bar. The barsAgo indexer and GetByIndex both return default(DateTime) for every input and do no range check. So any loop bounded by Count never runs, and direct indexing silently returns year-one dates. The store already knows how many bars there are and each bar's time. My plan is to have Count return _barsStore.Count and have GetByIndex read _barsStore.GetTime(index).

For the indexer, I map barsAgo to an absolute index by counting back from _barsStore.ProcessingBarIndex, which is how the bars' price series behave. That is better than counting back from the last bar, which would shift during historical processing. Both paths go through GetByIndex, so the bounds check lives in one place. A negative index or one at or past Count returns default(DateTime) rather than throwing. That keeps the current non-throwing behaviour for out-of-range reads.

Tests should check these things:
- Count matches the number of bars.
- GetByIndex(i) equals the store's time for each bar.
- this[0] gives the time of the bar being processed.
- Indices of -1 and Count yield default(DateTime).
- A barsAgo larger than the processing index also yields default(DateTime).